In endless mode, new terrain and road pieces spawn far ahead of the player instead of directly after the previous piece. With counter 3000 and the player near z 2501, the piece lands around 5501 and leaves a gap in the track. Pieces should spawn at the counter position so the track stays continuous.

In the endless branch, both Random_Terrain and Level spawn a new piece once transform.position.z passes counter - 500. They then place it at transform.position.z + counter and add 1250 to counter. Adding the current z to counter is the bug. The counter already marks the absolute slot where the next piece belongs, so the offset pushes every piece far ahead and leaves gaps. I will place ter3 and _road3 at z = counter and keep the trigger condition and the 1250 step as they are, so spacing stays regular. I also need to update the example in the comments: z 2501 with counter 3000 now puts the piece at 3000.

The tests should pin the exact position. In the challenge test I will move the player to z 2600 and run briefly, then assert that the maximum z of objects whose names start with "terrain" is 3000. That fails under the old z + counter placement. The race test should check the same 3000 value for the furthest road3 object.